The global parameters can be parsed from the device's 49-byte block by Update_Params_Values, but nothing turns them back into that block. This means the global settings cannot be sent to the device in the layout it expects. There is also no easy way to check that a saved settings file reloads with identical global values. We need the globals serialized to the same byte layout that Update_Params_Values reads, so that upload works and round-trip tests can compare the two sides byte for byte.

Update_Params_Values reads a 49-byte block at fixed offsets. Configuration_ID and Message_Max_Size are 16-bit. After them come a run of single-byte flags and settings, from the debounce times through SendParamsOnIgnOffAndCanAlive. Then come five 16-bit DTC_To_Ignore_Array entries, and last the odometer, time and fuel pairs: an options byte plus a 32-bit current value, with the odometer options byte sitting earlier among the flags. Car_Type_ID is not part of that block and is sent in a command of its own. Today there is no inverse of this parsing. I mirror it exactly, most significant byte first, which matches how the existing helper builds values from bytes (0x12 0x34 gives 0x1234). The rule and histogram structs are getting the same kind of big-endian binary builder at the same time.

I write the fields in the reader's order, the first 25 bytes as a single list initializer. The three 32-bit values go through a small Add_UInt32 helper, which shifts from 24 down to 0 so the order cannot drift. Building a List<Byte> rather than a hex string fits the sister methods on rules and histograms, and it lets xUnit compare two lists directly. Whether every field is byte-sized or 16-bit as I assume should be checked against the field declarations and the offsets in Update_Params_Values. A mismatch there would silently shift every later offset.

The test should save a settings file with non-default globals and reload it. It should use values such as Configuration_ID 4321, Message_Max_Size 600, a DTC entry 0xC123 in slot 2, and a nonzero odometer. It then asserts that both structs produce equal binary lists, and checks Car_Type_ID separately because the block leaves it out. A useful further check is that the list length is 49 and that feeding it to Update_Params_Values reproduces the same struct.